The count of finished tournament matches whose prize has not been collected comes back as zero whenever the USER_MATCH_GET_DATA response carries no "SrvTime". It also counts matches the client only guesses are over, from their start time. The count should rely on the server alone: a match counts when the server marks it complete and its prize is not yet taken.

Right now the callback in the USER_MATCH_GET_DATA handler bails out with 0 unless the response has both "Matches" and "SrvTime". So a backend that leaves out the server time hides every pending prize. For each match it skips those with IsPrizeGot equal to 1. It then treats a match as complete either when IsComplete is 1 or when SrvTime minus StartTime is greater than m_TournamentTime times MsecInSec. That second branch is the client deciding on its own that a match has ended. It depends on the clock units agreeing and can disagree with what the server will actually pay out. I'd rather trust the server's IsComplete flag than keep a local timeout next to it.

So I require only "Matches". I count a match when IsComplete is 1 and IsPrizeGot is not 1. Once the time check goes, MsecInSec has no use here, so I drop it; it's worth a quick search that nothing else in the class relies on it. Tests should pin down three things. A response without "SrvTime" still yields the right count. A match whose start is long past but has IsComplete 0 is not counted. A complete match with IsPrizeGot 1 is excluded.